Several local variables in this sort-control code have awkward casing that comes from prefixing a lowercase letter to an uppercase acronym: fAXSenderInfo, fAXSenderInfoDefault, fAXSortInfo, fTPClient and sMBAccess. They are hard to read and type, and they do not match the camelCase used for other locals nearby, such as faxRecvBoxInfo and ftpInfo. Please rename them to normal camelCase so the file reads consistently. This is only a readability cleanup. FAX sender lookup, sort-info selection, fax logging, FTP upload and listing, and SMB listing must all behave exactly as they do now.

The file has several loop variables and locals whose names were built by lowercasing only the first letter of an acronym type name. The results are fAXSenderInfo in every foreach over the FAX sender list, fAXSenderInfoDefault and fAXSortInfo in the branch where SORTINFO is not registered, fTPClient in the FTP send path and the FTP branch of the file-list switch, and sMBAccess in the SMB branch. Locals such as faxRecvBoxInfo, ftpInfo and senderInfo already use ordinary camelCase, so these names stand out as inconsistent and look like typos.

The fix is a plain rename to faxSenderInfo, faxSenderInfoDefault, faxSortInfo, ftpClient and smbAccess. I could have matched the type casing exactly instead, with names like faxSENDERInfo, or used short names like fsi. The first keeps the awkwardness and the second loses meaning. Lowercasing the whole acronym when it leads a camelCase identifier follows the convention the neighbouring locals already use.

Every renamed identifier is local: a foreach iteration variable or a method-scope local. That means the rename has no effect outside each method, and no other file needs to change. I still want to check that no new name collides with something already in scope. For faxSenderInfo, the enclosing blocks use senderInfo and faxRecvBoxInfo but nothing called faxSenderInfo, as far as I can tell. In the FAX-auto paths, senderInfo is assigned from the loop variable and keeps its own name. For ftpClient I must be careful not to touch the static calls FTPClient.ReplaceUri and FTPClient.EnumGetListType, which refer to the type. Only the instance calls CheckExist, CreateDir, GetList, DeleteFile and Upload move to ftpClient. C# is case-sensitive, so ftpClient and FTPClient stay distinct. I should still confirm there is no field or property named ftpClient or smbAccess in the class that a local would shadow.

Comments that mention these variables need the new names too. One comment says that if no default sender exists, fAXSenderInfoDefault keeps its constructed FAXSenderID, so that name has to be updated. Its wording about behaviour stays as is. Other comments describe behaviour worth leaving alone for now. One notes that the default sender is matched by FAXSenderID in one place but by FAXID against FAX_SENDERID_DEFAULT in the fax log code. Another notes that a GetFiles exception skips the SMB disconnect. Those are separate concerns, and this rename should not quietly change any logic.

Edge cases are about compilation more than runtime. A missed occurrence of an old name would fail the build, so a clean build is strong evidence that the rename is complete. The risk worth checking is partial replacement inside long logging lines. Those lines combine the literal "FTPClient.ReplaceUri(...)" in debug strings with real calls to the static FTPClient.ReplaceUri. The string literals must stay as they are so the log output does not change.

For testing, the project should build without warnings about unused or undeclared variables. Existing behaviour tests should pass unchanged. They should cover default FAX sender resolution when no SORTINFO is registered, fax log rows being filled with SenderFaxId, company, name and section, and FTP folder creation and upload with and without anonymous mode. A quick search afterward for "fAX", "fTP" and "sMB" in identifier positions should find no remaining hits.